The weather reply model classes already exist for OpenWeatherMap, but nothing actually fetches current weather for the player's home position, so the game has no weather to show. I want a component that requests the current conditions for a latitude and longitude, keeps the last good reply for other code to read, and shows progress and the result (place name, description, temperature) in the debug text. It should have its own API key, since every existing data-source key slot is already used. It must also fit the game's periodic weather refresh.

This file holds the plain data classes for an OpenWeatherMap reply: the top-level OpenWeatherData with its name, weather, main and related parts, down to small classes like snow with speed and deg. Nothing fills them. The aircraft loaders elsewhere (the ADS-B Exchange and RapidAPI ones) each are a MonoBehaviour that finds GameController and DataController in Start and downloads through a UnityWebRequest inside a coroutine. So I'll add a weather handler that works the same way, keeping the models and their fetcher together in one file.

The coroutine takes lat and lon as strings, which is how the other loaders receive them, and builds the current-weather URL with the key appended as appid. The timeout comes from dataController.GetPlayerTimeout, like the RapidAPI loader. While the request runs, the debug text shows the percentage. On a connection or protocol error I show the error and leave openWeatherData unassigned, so the previous reply stays. On success I parse with JsonUtility, which can bind because the models are plain public fields. But the rain amounts under 1h and 3h can't be C# field names, so they will probably stay zero. I'll note that in a comment rather than bring in another JSON library for one value. The key is a public inspector field, not read from GameController as LoadAdsbxApisData does, because no data-source slot is free.

The class summary says GameController.Update starts this coroutine every timeToRefreshWx seconds and again after UpdateMap. That wiring still needs a look in GameController to confirm the names and timing. A test should parse a sample reply and check the name, weather[0].description and main.temp. It should also check that a failed request keeps the previous openWeatherData.